The Contracts.Api settings builders, grid-safety and metadata files carry many `using` directives for namespaces they never use. These hide the real dependencies and cause IDE and analyzer noise. Only the imports each file actually needs should remain, with no change in behaviour.

This builder file in `Quanotia.Contracts.Api.Settings.Builders` imports `Quanotia.Contracts.DeviceSettings.ChangeRequests`, `Quanotia.Contracts.Hivemind.Abstractions` and `Quanotia.Public.Api.Integrations`. Nothing in its body seems to reference a type from those namespaces. The same holds across many sibling files in the assembly: grid-safety standards, metadata and settings builders. They probably accumulated when code moved around and the imports were never pruned. Unused imports make the project look coupled to Hivemind, integrations and repository layers it does not touch, and they bury real warnings.

I'll just drop the unused directives rather than switch to global usings or suppress the analyzer. That keeps each file's real dependencies visible. The risk is extension methods or types resolved only through a removed namespace. An extension method can be used with no type name in the file, so the compiler is the real check. The whole solution has to build clean. Beyond that build, no test is needed, since behaviour does not change.